The tutorial reward code in ActTutoMgr is hard to read. It uses generic local names like `num` and `value`. It also compares the reward type against a bare `0` when it means the "no reward" price type. The goal is for the reward-granting path to say plainly what it does, without changing behaviour, so that later work on tutorial rewards is less error-prone.

In the tutorial-completion path, the code takes `list_tutorial.Count` into a local named `num` and loops over it. It casts `Reward_Type` to `PRICE_TYPE` and skips the reward when that equals the literal `0`. Otherwise it reads `Reward_Value` into `value`, which is then passed twice to `login_Popup.SetData` and `GameScene.Instance.AddMoney`, inside the popup's close delegate and in the fallback branch. Nothing is functionally wrong, but `value` tells a reader nothing, and a magic `0` hides that this is the "no reward" case.

I'll rename `num` to `count` and `value` to `reward`. I'll also compare against `PRICE_TYPE.eNone`, which I'm assuming is the enum member backed by zero, so the check stays identical. I should confirm that in the enum definition before relying on it. The delegate captures the local, so I must rename it consistently in every use, including inside the lambda.

The related tutorial panel has the same vague-name problem, so I'm renaming its locals too. This is a pure refactor. A test should confirm that a tutorial with a non-zero reward type still shows the popup or grants money, and that one with type zero grants nothing.